The test database helper class carries a general-purpose scalar query helper that the tests probably no longer call. Unused helpers add maintenance surface and confuse readers about which database access paths the tests actually rely on. Remove the dead helper and leave the rest of the class working as before.

The helper class in Tormevo.PowerCampus.Administration.Tests has a method, Scalar, that opens a MySqlConnection from the named connection string, binds each (name, value) pair as a parameter with null mapped to DBNull.Value, and returns ExecuteScalar. Next to it are the Execute-style helpers, one of which returns LastInsertedId, and the thin Auth and Dbo wrappers that forward to Execute with "PowerCampus.Auth" and "PowerCampus". Scalar has no such convenience wrappers and probably no callers left, so it is dead code that duplicates the connection-and-parameter setup.

I plan to delete Scalar outright instead of keeping it "just in case" or folding it into a shared private helper, because nothing would use that abstraction. Before deleting, I still need to search the test project for any call to Scalar, including ones through reflection or shared test utilities, since one missed direct call would break the build and one missed reflection call would fail at run time. The other helpers stay unchanged. No new test is needed; the existing tests compiling and passing is the check.